When the contact, group or company list view is created, its first refresh runs before the saved date range and the Date Range panel's choice are applied. The list can therefore load with the wrong range, and the loading work is probably done twice. On creation, each of these three lists should load once, already filtered by the saved date range, the way the earlier plug-in did.

In the creation routines for usrViewContactList, usrViewGroupList and usrViewCompanyList, the code calls RefreshList(True) first and then RefreshFirstTime(). The comment says the saved date range is set in the first-time step and that the Date Range panel's choice refreshes the list. So the first RefreshList(True) queries with whatever range the control starts with, and the list is then set up and refreshed again. The user may briefly see unfiltered or wrongly filtered rows, and the data is fetched twice.

The fix is to swap the order in all three places: call RefreshFirstTime() to apply the saved range, then RefreshList(True). I update the comment to say the date range is set before the first refresh. I could drop RefreshList(True) entirely and rely on the refresh triggered from RefreshFirstTime, but I'm not sure that refresh fires in every case, for example when no range was saved or the panel's choice matches the default. Keeping an explicit refresh afterwards guarantees the list loads. Still to check: RefreshFirstTime must not depend on grid state that only exists after a RefreshList, and any refresh it triggers still runs, so a double load may remain. A test should create each list with a saved date range and confirm the first data the user sees is already filtered by that range.